In InPlayCardControl's card layout loop, a local named `gameObject` holds the card view's GameObject. That name reads like the MonoBehaviour-style `gameObject` member, which invites confusion about which object is stopped, tweened or positioned. The local should get a name that clearly means the card's object. Behaviour must not change.

The loop takes `cardView.GameObject` for each card and calls `iTween.Stop` on it. If `time` is above zero, it tweens the object to the position from `GetLocalPosition(i, count)` with `islocal` set. Otherwise it sets `transform.localPosition` directly. The local is called `gameObject`, the same as the Unity member every component has. The class line names no base class, so this class does not inherit one, but a reader could still mistake the local for the controller's own object. I'm renaming it to `cardObject`, which says what it holds and lines up with `cardView`. The same kind of rename is going into BattleControl, ArrowControl, EffectMgr and BattleStageChoiceWindow, where vague names like `gameObject`, `num` and `obj` get meaningful ones.

This is a pure rename inside one scope. All three uses must change together: the stop call, the MoveTo target, and the direct position assignment. I should check that nothing else in the method already uses `cardObject`. No new test is needed. Existing layout behaviour, both tweened and instant placement, should stay the same.